The property setters in this view-model class use a local flag named `HasPropertyChangedSubscription`. The name suggests it tracks whether anyone listens to the event. In fact it records whether the new value differs from the stored one. A comment on the Title setter has to warn readers about this.

Anyone scanning the other setters, which lack that comment, can easily misread when notifications fire. The flag should have a name that says what it means, the apologetic comment should go, and every setter should read the same way. Notification behaviour must stay exactly as it is.

Every setter in this class follows the same pattern. It declares a local boolean set to false and sets it to true if the backing field differs from `value`. It then assigns the field, and raises `PropertyChangedEvent` with `nameof` of the property only if the flag is true and the event is not null. The setters cover Title, VideoID, VideoUrl, DownloadUrl, Format, ConvertTo, Resolution, Duration, Size, Progress, Status, Index, Speed, RetryCount, SaveTo, FileName and CanDelete. In each one the flag is called `HasPropertyChangedSubscription`. That name describes the second half of the condition, the null check on the event, rather than what the flag holds. The Title setter carries a comment explaining that the name records a difference, not a subscriber. That comment is a sign the name is wrong.

The fix is to rename the local to `valueChanged` in every setter and drop the Title comment that only existed to excuse the old name. With the new name the condition reads naturally: the value changed and someone is listening. The camel-case form also fits ordinary C# naming for locals, whereas the current PascalCase makes it look like a property or type. The remaining comments still describe real behaviour, so I keep them. These cover string comparison by value, the field being stored before the event fires, the null check skipping notification when nothing is subscribed, the repeated Progress value of 42, and the bool flip on CanDelete.

The repetition across seventeen setters invites a shared generic helper that compares, assigns and raises in one place. That would remove the flag entirely, and it is a reasonable later step. However, it changes the shape of every property, and it risks small behavioural shifts. For example, the helper's equality semantics might differ from the `!=` operator each setter uses now, which matters for strings and any custom types. For now I want a change that is purely a rename, so it is trivially reviewable and carries no risk. For the same reason I leave the way the event is read and invoked untouched.

Because the flag is a local inside each setter, nothing outside this file can refer to it. No callers, bindings or other files need updating. The property names passed through `nameof` stay the same, so anything bound to these properties is unaffected. I need to make sure every occurrence is renamed: the declaration, the assignment inside the comparison, and the use in the final condition. A setter left with a mix of old and new names would not compile, so the build itself catches a missed spot.

There are no new edge cases because the logic is unchanged. The existing ones still hold after the rename. Assigning an equal value raises nothing. Assigning a different value while no handler is attached raises nothing, but the field is still updated. A handler that reads the property during the event sees the new value, since the field is written before the event is raised.

A test should pin down the behaviour that the rename must preserve, using at least a string property such as Title, a numeric one such as Progress, and the bool CanDelete. Setting a new value with a handler attached raises exactly one notification, carrying the correct property name. Setting the same value twice in a row raises only one notification in total. Inside the handler the getter returns the updated value. Setting a value with no subscriber does not throw and still stores the value.